When items are inserted into the bound elements collection at a position other than the end, the Xamarin.Forms bar and pie chart wrappers add them at the end instead. The charts' element order should follow the source collection so labels, colours and indexes stay consistent.

The wrappers handle NotifyCollectionChangedAction.Add by looping over e.NewItems and calling CreateElement on each one. From the behaviour, that call probably just appends. It ignores e.NewStartingIndex, so an Insert(0, …) on the source puts the new entry last in BarChartComponent or PieChartComponent, and IndexOf then disagrees with the source collection. The fix is to start at e.NewStartingIndex and insert each new item at an index that goes up by one per item. That keeps multi-item adds contiguous and in order. The underlying chart components do not have positional insertion yet. They need an Insert(index, element) that puts the element into the list and raises OnPropertyChanged(nameof(Elements)), the same way Remove notifies.

I prefer that to appending and then re-sorting, because there is no ordering key beyond the source position. The tests should insert at index 0 into a non-empty collection and assert the full Elements sequence for both charts. For the bar chart that is Milho, Trigo, Soja. For the pie chart it is Soja, Trigo.